In the KOT report builder, the local list that gathers the report's data tables is named `markdownDataTables`. The data has nothing to do with markdown; it holds the company heading, the KOT master and the KOT detail tables for a printed report. The misleading name makes the method harder to read and maintain, so the variable should be renamed to describe what it holds. Behaviour must stay exactly the same.

The method opens an `IMSEntities` context and creates an `IList<DataTable>`. It adds three tables to that list: the company heading, named "company"; the KOT master rows from a SQL query that takes the `@kotID` parameter, named "KOTMaster"; and the detail rows, named "KOTDet". It then returns the list. The list is called `markdownDataTables`, but nothing in the method makes or uses markdown. Each table is a plain `DataTable` built by `Support.ConvetToTable`. The name probably confuses anyone who reads the report code. I want a name that says what the list holds, and `reportTables` is short and fits.

The variable is local, so I only need to rename its declaration, its three `Add` calls and the `return`. No caller sees the name, and no other file has to change. I am leaving alone the table names, the SQL, the parameter handling, and the oddly spelled `ConvetToTable` helper, which lives outside this method. Renaming that helper or reworking the queries would widen a cleanup that is meant to be cosmetic. A test has little to pin down beyond what exists now: the method still returns three tables in the order company, KOTMaster, KOTDet. The code compiling with no remaining reference to the old name is the real check.